Particle concentration loses data when the count series has a point with no matching sample-volume point. After such an unmatched count, every later count that does have a matching volume is dropped or mismatched, so one extra count reading silently corrupts the rest of the computed series. Concentration should skip only the unmatched counts and still produce values wherever a count and a volume share a timestamp. Two related problems should also go: IAQ mass concentration should not emit infinity or NaN for a zero sample volume, and a units-only update on a stopped current-data set should not restart it or look like a new reading.

CalcParticleConcentration walks the count series. For each count it moves a cursor on the volume series forward until the volume timestamp is no earlier than the count, and it emits a point only on an exact timestamp match. At the end of every count iteration it calls dsVolume.StoredIndex.Next() with no condition. The second loop further down, around the same volume cursor, has the same unconditional advance.

That unconditional Next is the bug. Take counts at T1, T1 plus one minute and T2, with volumes only at T1 and T2. The T1 count matches and the cursor correctly moves to the T2 volume. The middle count finds a volume that is already later, emits nothing, and the cursor still moves past the T2 volume. When the T2 count comes up, its volume is gone, so the 60 count never becomes 30. The doc comment states this behaviour, so that comment has to change along with the code.

The fix is to advance the cursor only when the current count and volume timestamps are equal. For an unmatched count, the cursor then stays on the later volume so the next count can still meet it. I'm keeping the existing forward search, the exact-match rule and the reset to First after the loop, since the comment says the cursor is shared state on a cached set. Changing the match rule to nearest-timestamp or interpolation would be a bigger semantic change than this bug calls for. I'll apply the same guard in both loops so they agree, and reword the summary to say the cursor moves on after each matched count.

In the IAQ path, the division by CalcAirborneSampleVolumeDouble is unguarded, and a comment even admits a zero volume gives infinity or NaN. Those values then go into dsIAQ. I'll emit 0 when sampleVol is 0, so the set holds finite numbers, and update the comment to match.

The units case is separate. CurrentData.UpdateUnits on a set that was stopped should leave DataCollectionState as Stopped, should not raise ReceivedCurrentData, and should keep the last DataPoint value. That class probably needs a look, to see whether UpdateUnits currently goes through the same path as a new data point and so resets the state and fires the event.

For tests, the shared helpers Write and AddVirtual hard-code Instrument. I'll give them an optional instrument parameter that defaults to the old one, so existing tests keep working while a new test uses its own instrument 502 with a 1.0 CFM flow and doesn't collide with data sets already created. That test writes STIM of 1 and 2 minutes and counts of 100 and 60, then adds an 80 count at T1 plus one minute. It asserts that the raw counts read back as 100, 80, 60, that SVOL is 1 and 2, and that C0.5 is exactly 100 and 30, which pins both the skip and the recovery. A second test builds a CurrentData, feeds a point, stops it, subscribes to ReceivedCurrentData, calls UpdateUnits, and asserts the state is still Stopped, no event fired and the value is still 100.